Table elements in objects mode can't be told to order their rows by layer columns, or to show only the statistic rows and hide the object rows. Users need both settings. They have to be exposed through the API, saved with the document, and kept correctly through undo and redo like the other table settings.

The table element keeps a state snapshot for undo and redo. It copies fields such as DataSourceMode, FormulaString, ShowTitles and the layer keys out of the element, and later writes them back in RestoreState. The new sort columns, show-objects flag and hidden object keys live in the partial class and are saved to and loaded from XML. Unless the snapshot carries them too, an undo of a sort change or a show-objects toggle would leave the new value in place. The element would then disagree with the rows it rebuilds.

So I add SortColumns, ShowObjects and HiddenObjectKeys to the state struct and copy them both ways. The hidden keys are a List<int> that gets mutated, so I copy it to an array on save and build a fresh list on restore. A null list stays null, which means the objects are shown. The sort array is assigned directly. That is probably fine as long as the setter always stores a copy through CopySortColumns, but it is worth a check. A test should change the sort order and the show-objects flag, undo, and confirm that both the order and the hidden keys come back.